Loading the database configuration from an explicit path behaves unexpectedly. The path is treated as an executable rather than as the config file itself, so callers cannot just name the file they saved to. Separately, the local and roaming per-user config locations are swapped. Loading should read exactly the named file, and the user-level files should sit in their proper folders.

The path-taking load method currently calls ConfigurationManager.OpenExeConfiguration(path). That API treats the argument as an executable path and opens the ".config" file next to it. This is why the round-trip test creates an empty Tplus.exe, saves to exe + ".config", and then loads with the bare exe path. A caller who passes the config file it actually saved to gets the wrong file. I will build an ExeConfigurationFileMap with ExeConfigFilename set to the given path and call OpenMappedExeConfiguration at ConfigurationUserLevel.None. This mirrors how the mapped file is already opened in the other branch, and it reads precisely the named file. In the file map, LocalUserConfigFilename currently points at ApplicationData and RoamingUserConfigFilename at LocalApplicationData, which is backwards, so I will swap them.

The test must now pass exe + ".config" to both loads, so that the save and reload target the same file. It should pin down that the connection name and connection string survive the round trip. This is a behaviour change for callers: anything elsewhere that still passes an executable path needs a look, because it will probably now open a file named after the exe itself. The null or empty path branch that falls back to DefaultConfigName stays as it is.